When a user clicks quickly through issued items and batches in the PosPay issued items detail view, the detail pane sometimes ends up showing an item or batch other than the one last selected. Slower earlier lookups finish late and overwrite the newer result. The pane should always show the most recent selection.

The load method awaits either `_issuedItemService.GetItemAsync` or `_issuedItemBatchService.GetBatchAsync` for the selected key, then assigns `SelectedItemContext` from the result. Nothing ties a response to the selection that asked for it. If the user picks A and then B, and A's request returns after B's, A's context wins. In the batch branch, the reset that sends each new batch back to the issued side could also run again for a stale batch. I'll add a per-load counter field, capture an incremented copy at the start, and after each await return early if a newer load has begun. A cancellation token would be cleaner, but I would need to check that these services accept one. The counter works with the calls as they are.

An early return skips everything after it in that branch, so I still need to check what clears `IsLoading` and where that happens. If the superseded call returns before clearing it, a newer load has begun and will clear it itself, so that should be fine. A test should hold back two stubbed service calls, finish them in reverse order, and assert that the later selection's context stays.